RedDotManager does not set up red-dot entries for every REDPOINT type. A red point for a type outside its prepared range, such as REDPOINT_NOTE, fails when its state or timestamp is looked up. Every type below REDPOINT_CNT should have an entry, so all red points work.

The RedDotManager constructor registers OnRedDotRes for GAME_RED_POINT. It then fills getRedPointTime with 0 and redpointState with false for each REDPOINT value from REDPOINT_SIGN up to, but not including, REDPOINT_CNT. The comment says this keeps later dictionary lookups from missing a key. But any type before REDPOINT_SIGN gets no entry. I take REDPOINT_NOTE to be the first value of the enum, ahead of SIGN, though I still need to check the enum's order. If so, a note red point hits a missing key. The comment is also off: it names MAX_REDPOINT as the bound while the loop stops at REDPOINT_CNT.

The fix is to start the loop at REDPOINT_NOTE and make the comment match the real bounds. I prefer this to guarding each lookup with TryGetValue, because the constructor already promises full coverage and fixing the start keeps that promise. If the enum has gaps, the loop also adds keys for unnamed integers, which does no harm.

A test should build the manager and check that every defined REDPOINT below REDPOINT_CNT, including REDPOINT_NOTE, is a key in both dictionaries with the defaults 0 and false. It should also check that reading or setting the note red point does not throw.